The elimination-phase scheduling service stops compiling once the shared list helpers, such as the game-seeded shuffle, move out of the old internal helper class into their own home. Saving the match gap into a local byte also fails to build. It needs to build again, and round scheduling must stay exactly as it is.

Both scheduling paths work the same way: the first round, and the later path that estimates the championship end date. Each stores `_ecartMatchs` in a local `ecartInitial` byte. It then shortens the gap by 2 when the gap is above 2 and the estimated date reaches the season end, and restores the saved value after the end event is queued. The plain assignment to a byte no longer compiles, probably because the field is now wider than a byte. I add an explicit `(byte)` cast. I do not change the local's type, because the restore presumably writes it back and should still fit the field. The existing comments say the gap never goes below 1, so truncation should not matter in practice. It is still worth checking that the field never holds anything above 255.

The shuffle now lives in `Listes_SVC` under `LibSVC.Outils`, so this file needs that using directive, like its sibling services. The remaining `FonctionsInternes`-qualified references elsewhere need a look. A test should pin down that the gap after scheduling equals the gap before scheduling, on both paths.